On this level, pressing Escape once sets off several menu actions together. It can pause and resume in the same press, open and hide the menu, or even leave the level. Restarting or leaving while paused can also hang, because the game stays frozen and the fade never finishes. The ad offer can also appear after the player has already won. And the check for whether another ship was used does not settle on its first match. Escape should do one predictable thing, and restart and exit should always work, even when paused.

Today, `Input.GetKeyDown(KeyCode.Escape)` is ORed into many `GUI.Button` conditions in the same GUI method. These are the pause button, the resume/next button, the exit-level button, the hide-menu button, the show-menu button, and the exit button on the end-of-level panel. `GetKeyDown` stays true for the whole frame, and OnGUI runs once per GUI event, so it usually runs more than once per frame. One key press can therefore satisfy every Escape check the code reaches in that frame. Pausing sets `pause`, and then the resume branch can see Escape too and set `Time.timeScale = 1` and `pause = false` again. The exit-level check sits right after those, so it can fire on the same press and start `BotaoSairFase`. That is the chain of side effects players see.

I want Escape to be consumed at most once per frame. I'll add a small helper, `EscapePressionado`, that remembers the `Time.frameCount` of the last press it reported, in a field `quadroEscape` that starts at -1. It returns true only the first time it is asked in a given frame. Whichever Escape-bound control comes first in that frame wins, and later checks and later OnGUI passes in the same frame see false. I could reorder the branches or add else-chains, but the checks are spread across separate blocks such as the menu, the top bar and the end panel. A per-frame latch is simpler and doesn't depend on layout order.

Separately, I'll take Escape off the exit-level and hide-menu buttons entirely. Leaving the level by accident on Escape is the worst outcome, and hiding the menu conflicts with Escape as pause/resume. Escape will still open the menu, pause, resume, and act as exit on the end-of-level panel, where exit is the only sensible action.

The restart and exit buttons both set `fades.fadeIn` and start a coroutine that waits on `fades.tempoFade` before loading. If the player is paused, `Time.timeScale` is 0. A scaled wait probably never ends, and the fade driven by deltaTime doesn't move either. So I'll set `Time.timeScale = 1` at the top of both handlers. I'll leave the end-panel exit as it is; whether it can be reached while paused still needs a look.

Two smaller fixes go alongside. `OferecerAnuncio` only checks `!perdeu && !viuAnuncio`, so after a win its timer keeps counting and can offer an ad over the victory screen. Adding `!ganhou` stops that. In the loop that sets `usouOutraNave = true` and `conquistaLiberada = false`, iteration carries on after the match, and the else branch for later items can probably overwrite the result. Breaking right after the match keeps the first positive finding.

Testing should confirm these behaviours. In play mode, one Escape while playing opens the menu or pauses, but does not pause and resume in the same press. Escape never triggers the exit-level or hide-menu actions. Restart and exit from a paused state actually load the next scene. After a win, no ad offer appears however long the player waits. With another ship used, the achievement stays locked. Holding Escape should act only on the press frame, since `GetKeyDown` and the frame latch together cover that.